The constructors of the forms derived from DorneLiaStandardForm give the second parameter many different names: previousFormHeadControll, FormToGoWhenBackButtonPressed, pZalriViaForm, aAbove and others. Readers cannot tell that it is always the main menu form. Each constructor should name it consistently, so its role is plain.

In LicenseListForm the constructor takes a DorneLiaStandardForm called previousFormHeadControll and passes it straight to the base constructor. That name suggests the "previous" form in some chain. The CompanyAccessForm doc comment already describes the same kind of parameter as "The main menu form." Elsewhere the parameter appears as FormToGoWhenBackButtonPressed, pPreviousDPRemoteDatabaseForm, pDorneLiaForm and aAbove, which makes the same concept look like several different ones. I am renaming it to mainMenuForm here and to a matching name in the sibling forms. I keep each file's existing prefix style, such as p, a or PascalCase, rather than forcing one convention on all of them, so the change stays small.

This is a pure rename. The parameter is only forwarded to base in this file, so the behaviour does not change, and the positional call sites need no edits. Any call that uses a named argument for this parameter would break, so I still need to search for those. Doc comments that mention the old names also need updating. A build is the real test here. I don't think a unit test adds anything for a rename.